The duplicate-filtering loops for queue and line events, and the line-commit log message, use placeholder local names: `event1` and `message2`. These names say nothing about what the variable holds. In a file that handles several kinds of event, that makes the filtering code harder to read and review. I want these locals to have names that say what they hold. Behaviour must not change: the same duplicate rules, the same committed set and the same log text. The same clean-up of generic local names is under way in related files.

Today the queue-event filter loops over `newEvents` with a loop variable called `event1`. For each one it checks whether `existingEvents` already holds an entry with equal EVENT_TIME, QUEUE_ID, VENDOR_ID and QUEUE_EVENT_TYPE_ID. If none matches, it adds the event to `eventsToCommit`. The line-event path does the same over `lineEvents`, matching on LINE_GROUP_ID and LINE_EVENT_TYPE_ID instead. After the line commit, it builds the format string in a local called `message2` and passes it to ErrorLog.LogInfo along with `i`, the UTC time and Server.ADDRESS. None of this is broken. The trouble is that `event1` and `message2` read like generated placeholders. They make the reader work out the meaning from context.

I will name each loop variable after its collection: `newEvent` for `newEvents` and `lineEvent` for `lineEvents`. Then the lambda bodies read as comparing an existing event against the new one. For the log string I will use `processedMessage`, because the text reports processed line events. I considered a shared generic name like `evt` for both loops. I rejected it because the two loops iterate different collections, and naming each after its source keeps them clearly separate. Rewriting the Where(...).Any() scans, for example as Any with a predicate or a keyed lookup, could also help. That is a separate change, though, and the comments already describe the linear-scan cost, so I leave the logic as it is.

Every use has to be renamed: the foreach declaration, all four comparisons inside each lambda, and the Add call. A missed one would either fail to compile or, worse, bind to some other variable of the same name still in scope. I should check that `newEvent`, `lineEvent` and `processedMessage` do not clash with existing locals or fields in those methods. The log format string itself, including its trailing parenthesis, stays exactly the same.

Since this is a pure rename, a test should only confirm that the behaviour still holds. Duplicates that match on all four fields are excluded. Events that differ only in value or sequence are still committed. The line-processed message still shows the same count, time and server address.